The product base-data forms (such as the one for product colours) let a user add a row and save it with its name column left empty, so blank entries end up in the data. Saving should be refused while any row has a blank or whitespace-only name, and the user should see a short message naming the missing field.

Today BD_Product takes a field name and caption in its constructor but only keeps getList. It overrides Action_New to append a row with the next SerialNumber, but it inherits Action_Save unchanged. Nothing checks the name column, so a freshly added empty row saves fine. To validate, I need field and caption kept as members, so I store them next to getList.

I'll override Action_Save. First it runs GridHelper.ValidateGridEditor(grid) so any pending cell edit is committed. Then it walks dtMaster.Select(), and for each row it trims string.Concat(dr[field]), which treats DBNull as an empty string. If that is blank, it shows caption + "不能为空" through ShowMessageAutoHide and returns false. Otherwise it defers to base.Action_Save. Doing this in the shared base keeps every derived form consistent, rather than having each form repeat the check.

The test should add a row, then add a second empty one, and assert that save returns false. After it fills the second row's PRODUCTCOLOR, save should succeed.